The boolean returned by the OK/CANCEL notification alerts goes by a different name on every page (result, display, response, res). That inconsistency makes the "remove page if the user pressed OK" logic harder to read and review. The variable should say what it means and be named the same wherever this pattern appears.

In this file, two places await DisplayAlert with "OK" and "CANCEL" and store the outcome in a variable called result. When it is true, they call Navigation.RemovePage(this). Other pages do the same thing but call the variable display, response or res. None of these names says that true means the user pressed OK. Renaming the variable to accepted states that directly and makes the call sites read alike. I'm keeping the local variable instead of inlining the await into the if, so every site keeps the same shape and stays easy to read.

This is a rename only. The alert texts, the button labels and the navigation calls stay exactly as they are, and so does the early return in the first block. Each name is scoped to its own block, so there is no risk of a clash. The same rename is needed in the sibling pages that use display, response and res. A test would only need to confirm that pressing OK still removes the page and pressing CANCEL does not.